The StartDateTime and EndDateTime attribute declarations spell out the full namespace path to the Unix-time helper when they build their default value (the Unix epoch). No neighbouring declaration does this, so these two lines are long and hard to scan. I'd like them to refer to the helper by its short type name, like the rest of the file does for other types. Behaviour must not change: both attributes should keep the same getters, setters and epoch default.

Right now StartDateTime and EndDateTime are DateTimeAttribute instances. StartDateTime reads through OnGetStartTime, and EndDateTime reads GetLocalDate(f.Autorip.RecEndTime). Each writes back to the matching Autorip field. Both take MediaManager.Utils.UnixTimeUtils.UnixTimeToDateTime(0) as their fourth argument, which is probably the default or empty value. The fully qualified call is the only thing to change on these two lines, so this is a readability fix and nothing about how the attributes behave.

I'll shorten both calls to UnixTimeUtils.UnixTimeToDateTime(0) and leave the lambdas, names and argument order alone. The file sits in the MediaManager.Reorganize namespace, and that does not bring MediaManager.Utils into scope by itself. So the short name resolves only if the file has a using directive for MediaManager.Utils. I still need to check the top of the file for one. If it's missing, I add it in this same file rather than go back to the qualified form. I also want to confirm there is no other type called UnixTimeUtils in MediaManager.Reorganize or in another imported namespace. If there were, the short name could quietly bind to the wrong helper or fail to compile as ambiguous.

Because the call and its argument are unchanged, there is nothing new to test beyond a clean build. If there is already a test that checks these attributes' default value equals the Unix epoch, it should still pass. That test is what would catch the short name resolving to a different type.